When the last spec row of a box type is deleted on the box-type maintenance form, the type header in xjzlsd goes away, but its spec rows stay behind in ZhiXiangMinshe as orphans. Deleting the last row should remove the box type and all of its spec rows.

When one row or none remains, this branch skips the normal per-row deletion. It runs a single "delete from xjzlsd where cmbCode=@cmbCode" and then clears ds1. The existing comment says ds1.Clear only drops local rows and sends no deletes. So the last spec row for that cmbCode is never removed from ZhiXiangMinshe, and that is the cause of the orphans. I'll fold a second statement, "delete from ZhiXiangMinshe where cmbCode=@cmbCode", into the same command text so both run with the one @cmbCode parameter. I'm choosing this over pushing deletes through ds1 before the Clear because it keeps the existing single command and connection handling. I'll also update the comment to say the spec rows are deleted together with the header.

A test should delete rows down to one for 'X01', delete that last row, and confirm the "记录删除成功!" message. It should then assert that neither xjzlsd nor ZhiXiangMinShe has any rows left for 'X01'.